On the daily sale report page, the rows in the tax and payment lists do not show their item's values. Each row's labels bind against the whole list control rather than the tax or payment item for that row, so names and amounts come out blank. The rows should display each item's own tax figures and payment name and amount.

Three item templates in this report view set an explicit BindingContext on the row grid. LoadDataTemplate sets it to listViewTax. The template built in the DataTemplate lambda sets it to this.FindByName("listView"). The generated payment template sets it to FindReference("listViewPayment"). An explicit BindingContext on the grid overrides the one the list would pass down from the row's item. So the labels' paths, such as PaymentName and AmountStr, resolve against the list object, which has no such properties. FindReference can also return null when no parent scope holds that name. The comments even say each path "must exist on whatever object this grid ends up bound to", and that is not true here.

The fix is to stop assigning BindingContext in these templates and let the grid inherit the item from its row. I could point the paths at the list's items through a source path instead, but inheriting is the normal way and it keeps the labels' existing paths. The column definitions and the labels stay as they are. I also need to reword the comments so they say the context is the row's item. A test should load DailySaleReportView, build each template's content inside a container whose BindingContext is a TaxReport or PaymentReport item, and check the label texts: the tax rates and amounts formatted "n2", and the payment names and amounts. Related fixes to HasPayment and HasDiscount make small amounts like 0.75 count. That probably matters for which payment rows appear.